The sidereal day length, 86164.1 seconds, is written out separately in several places across the mount driver and the ASCOM driver: the goto axis controller, the rate limits, the degrees-per-second conversion in the telescope class, and the alt/az rate conversion. They should all take it from one shared definition, so the value cannot drift between places and is not retyped by hand.

Right now AxisControllerWithAccurateGoto has its own private SiderealDaySeconds of 86164.1. It uses it in two places. One is the expected-time estimate in the goto step, which divides degrees to move by the speed in degrees per second. The other is CalculateRequiredSpeed, which turns degrees into a sidereal multiple before clamping it to m_iMaxRate. Rate has its own copy of the same value. DegreesPerSecToSidereal declares a local secPerDay, and the alt/az rate conversion uses 86164.1d as a bare literal. That makes four copies of one astronomical fact.

I'll point all of them at AstroConstants.SecondsInSiderealDay. Each file keeps its own arithmetic, because Rate deliberately inverts the MoveAxis formula so that the limits of 32 and 800 round-trip without crossing themselves. Only the constant changes. For that to hold, the shared value has to stay 86164.1 and be a double. Each file also needs the right using, as Rate does with AstroUtils, and this file probably needs it too. A test should pin down that DegreesPerSecToSidereal and the Rate conversion still invert each other at the 800 boundary.